The UI tests reach into ProjectForm's private fields and methods through reflection, but each fixture carries its own copy of that code. One keeps private Get and Call helpers, another a private Call, and the main-window tests call a Get on their MainWindow helper. These copies can drift apart, and every new test has to choose one of them or write another. The tests should all share one way to read a form field and invoke a private handler.

This test selects the orders tab and reads the ListView "ClientsOrdersBox", the ComboBox "ClientOrderStatusBox", the Button "ClientOrderStatusSetButton" and the private "_project" field. It gets all of them through MainWindow.Get. The catalog tests do the same work with their own private Get<T> and Call, and the prices test has yet another private Call. Each one wraps typeof(ProjectForm).GetField or GetMethod with NonPublic | Instance binding flags. I am moving field reads and private-method calls onto ProgramTests.Get and ProgramTests.Call. The private copies in the other fixtures can then be deleted, and so can the Get on MainWindow. MainWindow still keeps its window-level helpers like SelectTab, Pump, Open and Close. I chose ProgramTests over MainWindow as the home because keeping reflection separate from window driving means tests that never open a main window don't depend on that helper.

In this file every MainWindow.Get call switches to ProgramTests.Get, including the one that reads the project's status history. The flow of the test does not change: it sets the status to Payed, checks the letter text, then checks the shop's history entry and the stored LetterText. The shared Get still needs a check that it casts the field value to T, so that value-typed fields like the bool "_ordersInitialized" used by the new order-search test work. Call should keep passing null when no arguments are given, as the private copies did for parameterless handlers such as "Connect" and "OnProjectOpened". Once the tests compile and still pass, the refactor is right.